The line reader in our program-service connection code is harder to follow than it should be. Every call copies the pending-input buffer out to a string, clears it, and then rebuilds it from pieces, even when nothing new arrived. I want the buffering logic to read plainly, behave exactly the same for callers, and stop doing this copy-and-rebuild on every call.

Today g_Received is a StringBuilder. ReadLine calls ToString into a local, polls and appends new socket data only when that local has no '\n', then clears the builder and appends back either the whole local (no newline yet) or the text after the newline. The builder is never used for incremental appends, so its only effect is a copy in, a clear and a copy back out each call. That round trip is where readers get lost. Since the code already treats the buffer as an immutable string, I'll make g_Received a plain string, append decoded bytes to it directly, cut the trimmed line out before the newline, and keep the remainder.

Behaviour has to stay the same. With no newline, ReadLine still returns null and keeps the partial data. Trim still strips a trailing '\r'. A second line left in the buffer is returned on the next call without polling. CloseClient must reset the field to an empty string rather than calling Clear. A test should cover a line split across two reads, two lines in one read, and a buffer left empty after close.